Callers of the masters proxy list methods, like the target list filled with an office and its users, still carry defensive null checks. The list mappers should always return an array, empty when there is no data, so callers can loop over the result directly.

Right now the target list adds the office, selects it, and stores the result of MastersProxy.GetUserListByOffice in a local. It then null-checks that local before adding each user and selecting the one that owns the folder. The array mappers for Duple and Office already return an empty array for null input, through a List filled in a loop, so the check only makes sense if the user list can come back null. I'll make the mappers say that outright with Array.ConvertAll, keeping the empty array for null input. Then I'll drop the check here instead of adding more guards elsewhere.

Before I rely on that, I still need to check the user mapper and GetUserListByOffice itself, for example any error path that returns null. If either can return null, the loop would throw. Null elements still map through the single-item Map as before. A test should cover an office with no users: only the office is listed and it stays selected. It should also check that the folder owner's entry is selected when present.